The DuckerInterface Configuration class still refers to the marshaling, JSON, object and logic-connection-consumer interfaces by their global, namespace-less names. Those interfaces now sit under Welvitec.CmdPipe.BOA2, so this class no longer lines up with the rest of the generated BOA2 types and should resolve to the relocated interfaces.

Today Configuration declares that it implements global::IBAWireStructMarshalingClass, global::IBAJsonClass, global::IBAObjectClass and global::IBALogicConnectionConsumer. Its ValueEquals method takes a global::IBAWireStructMarshalingClass parameter. Across the other generated types, these interfaces are being consolidated under Welvitec.CmdPipe.BOA2. The DSP files retarget their IBAJsonClass, IBAObjectClass and IBAWireStructMarshalingClass using aliases from Welvitec.* to that namespace. The switch shared types drop COM.WelviTec.Base2. VoIP's Configuration goes from BOA2.Logic.IBALogicConnectionConsumer to BOA2.IBALogicConnectionConsumer. The global-root names in this file probably no longer point at the right interfaces, so this class would stop matching what its consumers expect.

I keep the fully qualified global:: style and only insert the Welvitec.CmdPipe.BOA2 prefix. That keeps the file self-contained and sidesteps ambiguity with the block's own namespace. Adding using aliases like the DSP files do would also work, but it is unnecessary here. The ValueEquals signature has to change together with the base list so it still implements the interface member. Behaviour stays as the doc comment describes: a different concrete type throws on the cast, and NaN fields compare unequal. A build of the whole BOA2 set, plus a round-trip equality test, should confirm this.